The detail pages draw thin grey divider lines between the "more info" rows: parking, access, UNESCO status, other names, and so on. Every one of them hard-codes the same hex string for its colour, and so do several other pages. Changing the divider colour therefore means finding and editing dozens of literals, and any one that gets missed leaves the pages inconsistent. I want every divider on these pages to take its colour from one shared, named place in the app's styles, so the look is defined once. What users see should not change.

Right now this page builds its "more info" section in code. For each entry (parking, access, UNESCO, other, and several more further down) it adds a label and then a one-pixel StackLayout with HeightRequest = 1, HorizontalOptions = FillAndExpand, and BackgroundColor = Color.FromHex("d3d3d3"). That literal appears in every separator block on this page. The same pattern shows up on the calendar event page and on another destination-style page. The colour itself is fine. The problem is that it is a magic string copied everywhere, with no name that says it is the divider colour, and each call parses hex again just to get one constant.

The fix I want is a single named colour in the shared styles, a LightGrayDivider member on the app's Colors class. Every separator then points at it. Each BackgroundColor assignment on this page becomes a reference to Colors.LightGrayDivider, and the other pages get the same treatment. On the calendar page I write it as Styles.Colors.LightGrayDivider, fully qualified.

I considered two other routes. One is the built-in Color.LightGray, which is the same shade. But it says nothing about what the colour is for, and it would tie every divider to a framework name instead of our own palette. The other comes from the calendar page, which already wraps separator creation in a small helper that returns SeperatorLine. I could pull out one shared "make a divider" method and collapse all these inline blocks. That would be a bigger restructuring across many pages, though, and each block here also sits between specific Children.Add calls I would rather not disturb. Centralising only the colour is the smallest change that removes the duplication that matters.

Name resolution is the edge case I need to watch. On this page I refer to the class as plain Colors. Whether that resolves to our styles class depends on the using directives at the top of the file, and the calendar page's choice to qualify it as Styles.Colors hints that an unqualified name may be ambiguous or unreachable somewhere. I still need to check this file's usings before relying on the short form. The value has to stay exactly d3d3d3. If it drifts even slightly, the dividers will visibly shift against any that still use the old literal in files I have not touched yet.

Beyond the shared definition and these three pages, I should search the project for any remaining "d3d3d3" literals, including in XAML and renderers. Whatever I leave behind brings back the inconsistency this work is meant to remove. Each separator's HeightRequest and HorizontalOptions stay as they are, and the order in which children are added to moreInfoStack does not change.

For testing, the most useful check is that the shared divider colour equals Color.FromHex("d3d3d3"), so a later palette edit is deliberate and caught if it is not. Beyond that, a build confirms the references resolve, and a quick look at a destination page and a calendar event should show the dividers unchanged.